In the diesel generator engine log book setup, the cylinder, turbocharger and air cooler component rows are shared by all generators. Each generator in turn resizes that one shared set to its own count, so the last generator processed decides what gets saved. If a vessel's generators have different numbers of cylinders, turbochargers or air coolers, the earlier generators lose their component rows. Each generator should keep its own component rows, sized to its own counts, so that saving the setup keeps the correct rows for every generator.

Today the generator loop looks up the cylinder component rows with one filter only: `EngineLogBookSetupId` equal to the key for `DieselGeneratorCylinderSectionName`. The turbocharger rows (`DieselGeneratorTurboChargerSectionName`) and the air cooler rows (`DieselGeneratorAirCoolerSectionName`) are found the same way. So every generator gets the same rows back. If the set is empty, new `EngineLogBookVesselSetupViewModel` rows are created with just the setup id, vessel id and `IsDeleted = false`. After that the set is resized to the current generator's count, and when `isModified` is set, every stored row under that key is replaced with the generator's working list. The comments in the code say this plainly: the last generator processed decides the final size.

The root problem is that nothing on a row says which generator owns it. So the fix is to tag each row with its generator and to filter by that tag everywhere the rows are read or replaced. The view model already has a `SequenceNumber` field, and each generator exposes `CylinderDetail.LabelCount`. Using `LabelCount` as the owner tag needs no new field and no schema change. One other way would be a separate setup key for each generator. But the keys come from a fixed enum through `EnumsHelper.GetKeyValue`, so that would mean inventing keys at runtime. Another way would be to save the combined rows once after the loop. That still gives no way to tell on reload which rows belong to which generator. A discriminator on the row is the smallest change that works.

The change covers four places in each of the three sections. The lookup of the component collection gets the extra `SequenceNumber == _generatorList[count].CylinderDetail.LabelCount` filter. The two places that create new view models (the empty-collection case and the grow-to-count case) set `SequenceNumber` to the same value. The `existingSetupCollection` query in the `isModified` branch gets the same filter, so it replaces only this generator's rows and leaves the others alone. If I skip that last filter, generators would still overwrite each other at save time even though loading is correct. I also need to fix the misleading comments, including the one above the turbocharger count rows that says component rows are shared.

There are edge cases to think about. Rows saved before this change have no meaningful `SequenceNumber`, probably zero or null. If so, no generator will match them, and fresh rows will be created while the old ones are left behind under the key. Someone needs to check how `_entityCollection` is persisted and whether the old rows need cleanup or migration. I also have to make sure `LabelCount` is really unique per generator and stable across sessions. The name suggests a label index, but if two generators share a value they would collide again, and if it can change, the rows become orphaned. I use `CylinderDetail.LabelCount` for turbochargers and air coolers too, because it is the generator's identity and not a cylinder-specific count. I also need to check that `SequenceNumber` has no other meaning for these keys elsewhere, such as ordering rows in the UI, because that would clash with using it as an owner tag.

Any code elsewhere that reads these component rows by setup key alone, such as reports or log entry screens, will now get rows from every generator mixed together. I should check for that and add the same filter there.

A test should set up two or three generators with different cylinder, turbocharger and air cooler counts, run the setup, and check that each generator's rows are tagged with its own `LabelCount` and that the number of rows per generator matches its own count. It should also change one generator's count and check that the other generators' rows are not touched. Finally, it should load again from saved data and confirm each generator sees only its own rows.